The EMV tag enumeration uses ad-hoc and inconsistent member names across the codebase: some are abbreviated, some are upper-case constants, and some are American spellings. It is being renamed to match the descriptive names used by the EMV specification. The Verifone Vx issuer-script cleanup code still refers to the old issuer script template names, so it has to follow the new naming for the project to build and stay readable.

CleanIssuerScript builds a TagList holding the first and second issuer script templates and tries to parse the incoming bytes with it. If that fails, it retries with a list holding only the second template. In both cases it returns the value stored under the second template key. If a parse succeeds without producing that entry, the dictionary lookup throws KeyNotFoundException, and Initialize catches it and returns false. None of this logic needs to change. The problem is only that the enum members it uses, TemplateForIssuerScript1 and TemplateForIssuerScript2, are being renamed to IssuerScriptTemplate1 and IssuerScriptTemplate2 to match the spec wording.

I'll do a straight rename at every use: the two Add calls on tagList3, the one on tagList4, and the final dictionary index. I won't add aliases or obsolete members. Keeping both names would leave the enum inconsistent, and the other call sites are being moved over to the spec names at the same time. The rename must not change any tag's numeric value, or the parse results will shift silently.

A test should feed a wrapped script and a bare second-template script through CleanIssuerScript and confirm that both return the same payload as before. It should also confirm that a parse missing the second template still ends with Initialize returning false.